The COM interop declarations for the dalnoren browser control set their interop attributes with bare numbers such as InterfaceType(2) and TypeLibType(16). A reader has to look up what each number means. Each value should be written as the named enum member it stands for, so the declarations read on their own. The emitted metadata must stay the same.

In this file, the event source interface __dalnorenBrowser is declared with InterfaceType(2), which is the dispatch-only kind. The event interface __dalnorenBrowser_Event carries TypeLibType(16), which is the hidden flag. The sibling files are getting the same treatment: TypeLibType 0x10 and 0x20, ClassInterface 0 and TypeLibFunc 0x400 become FHidden, FControl, None and FNonBrowsable. This file should match them. I'll use ComInterfaceType.InterfaceIsIDispatch and TypeLibTypeFlags.FHidden. Both enum members have exactly the old numeric values, so the attribute data does not change. Dispatch and vtable layout stay as they are.

I'm leaving __dalnorenBrowser's TypeLibType(4240) alone for now. It is a combination of several flags. Spelling it out as an OR of flags is possible, but I'd need to check each bit carefully first. The file already imports System.Runtime.InteropServices, so the enum names should resolve without a new using. I'll still build to confirm. A good check is to compare the attribute metadata on these types before and after the change and confirm it is unchanged.